A model whose duration or interarrival reads from a file with the "on endfile reread from beginning" option does not load. The file is never used, so the run does not draw its values from it. The file name should be taken from the text before that option, so rereading works.

Today, once the line contains outPrinTxt(4), entryName is picked from the whole of S with PickSubText and checked with isNewNameOK. When rewindPos marks the reread option, the text before it, rewindName, is checked as a name a second time. That prefix still holds the leading keyword and the path, so it probably never passes as a name, and the sub exits before dl.rewind is set. Picking from all of S is also probably wrong when the marker is present, because the file name could carry the marker text with it.

I will first settle rewindName and dl.rewind in both branches. Then I pick entryName from rewindName and validate only that one name, and drop the second check. Without the marker, rewindName is S, so that case picks from the same text as before. A test should read durations from a one-line file that is reread at its end, and confirm the run uses those values, for example the clerk's utilisation.